The invoice and proforma print forms look for logo.tmp and fundal.tmp beside the executable, but they build that path with a Windows-only backslash separator. When the app runs under a runtime on a non-Windows system, the file is never found. The logo and background then silently disappear from printed documents. The forms should find these images next to the executable on any platform, while behaving as they do today on Windows.

Every print form, including frmTipA5 and its siblings frmTip, frmTip1, frmTipFC1, frmTipA7, frmPrfTipA5, frmPrfTipA7 and frmChtTip, builds the image path the same way. It takes the folder from GetDirectoryName of the executing assembly's Location and appends "\logo.tmp" or "\fundal.tmp". On a system whose separator is "/", that backslash does not act as a separator, so the result is not a path into that folder. File.Exists then returns false, and because a missing file is skipped by design, PBLogo or PBFundal is simply never set and no error appears. That silent skip is why the fault goes unnoticed. The fix is to join with a forward slash, which Windows path APIs also accept.

Path.Combine would arguably be cleaner. Still, I want the smallest uniform edit across the many call sites, and keeping the concatenation pattern keeps each one recognisable. In frmTipA5 there are three sites: two for logo.tmp in separate drawing paths and one for fundal.tmp. All the other forms need the same edit, including frmPrfTipA7, which builds the name in pieces ("\" & "fundal" & ".tmp"). The receipt blocks in frmTip and frmTip1 also reload the logo and need it too. Nothing else in the logic changes. A test should place logo.tmp and fundal.tmp beside the assembly and check that File.Exists succeeds for the built path and that the images get assigned, ideally on both Windows and a non-Windows runtime.